Several online game tests all sign in as the same player, "Rider01": the leaderboard test, the contest-entry test and the worldwide player-count test. Because they share one alias against the same backend, what one test leaves behind (a saved rating, a set email, a contest entry) can change what another sees. The leaderboard test also insists on an exact number of marshal cards in the lobby, which breaks when other accounts are present. Each test should use its own player identity and check only what it actually sets up, so the suite passes whatever the order.

Right now the leaderboard test prepares two other accounts, "TopGun01" with rating 200 and "Second02" with rating 100, then launches `OnlinePlayer("Rider01", ...)` with rating 150. It expects the player to be rank 2, opens the Top 13 cards, and checks that "Rider01" sits between the other two on the marshal board. The contest test launches `OnlinePlayer("Rider01")` with no prepared data, goes through the email prompts, enters the contest and expects "Rider01" in the alias label under "PREMIER LEAGUE". The player-count test posts a request with a key, then launches `OnlinePlayer("Rider01")` and waits for "PlayersWorldWideNumberLabel label \"3\"".

The shared alias is the trouble. An account that has a rating, a confirmed email or a contest entry left over from one test is not the fresh player another test assumes. If the contest test runs first, "Rider01" already has an email, and the later walk through "One of the provided e-mails is blank!" and "That is not a valid email address." would probably no longer appear as written. If the leaderboard test runs first, "Rider01" has a 150 rating that could change ranks elsewhere. I don't know exactly how `OnlinePlayer` resolves an alias to an account, or whether the backend is reset between tests, and I still need to check that, but a distinct alias per test removes the dependency without relying on either.

I'll give each test its own name that says what it does: "Ranked03" for the leaderboard player, "Entrant04" for the contest entrant, "Counter05" for the count test. The numeric suffixes continue the series started by "TopGun01" and "Second02", so no two aliases collide. I could add a teardown that wipes "Rider01" between tests, but that depends on backend cleanup that may not exist and still hides ordering bugs. Separate identities are simpler and make each test's setup explicit. For the same reason the typed emails change from "rider..." to "entrant...", so no email is shared across accounts either. The invalid form without an "@" and the valid form with it both stay.

In the leaderboard test I'll drop the check that "TopMarshallAvatarHolder_04" is missing from the lobby. That check assumes exactly three rated marshals exist server-wide. Once other tests' accounts may be on the boards, a fourth card can legitimately appear. What the test really pins down is that the third holder exists, that the first card is "TopGun01" at rank 1, that the player's own card shows rank 2, and that the marshal board reads "Your rank: 2  Score: 150" with the order TopGun01, Ranked03, Second02. All of those stay, with the new alias in place.

The player-count test keeps waiting for the label value "3". I'm only changing who signs in there. Whether that count still holds now that the alias differs from the leaderboard test depends on what the key request resets and what the server counts. I can't settle that from this file alone, so it still needs a look, and I'm leaving the expected value alone.

As for what the tests should pin down afterwards: each one must pass alone or in any order. The leaderboard test must show the player ranked between the two prepared accounts by rating. The contest test must show the blank and invalid email messages for a new account, accept a valid one, take the entry, and display the player's own alias. No test should lean on state another test may have written.